When a user picks an objective list file whose name has no version number (for example, not "DF2ObjectiveList_12.zip"), the upload crashes with an unhandled exception. The user should instead get a clear error message and the operation should stop cleanly.

Right now the handler takes the version straight from the chosen file name by calling versionRegex.Matches on openFileDialog1.FileName, then indexing [0] and parsing Groups[1]. If the name does not fit the pattern, the match collection is empty and indexing it throws. Nothing catches that before the download objects are set up, so a badly named file ends in a crash and not in feedback. Content is never inspected, so the file name is the only source of the version.

I'll switch to a single versionRegex.Match and check Success. On failure I show a MessageBox with the existing resource string Exception.DF2ObjectiveListNotNew, use the clicked button's text as the caption, as other messages here probably do, and return before any CAN or port objects exist, so nothing needs cleanup. int.Parse could still overflow on a very long digit run; that depends on the regex and needs a look. A test should cover a name without a version (an error dialog, no upload) and a valid name like "DF2ObjectiveList_12.zip" (version 12).